The AnimControl script and several sibling gameplay scripts are hard to read. Their conditions are written as negated comparisons, values pass through throwaway locals with meaningless names like num, and an unused UnityScript import sits at the top. The scripts should read like ordinary, idiomatic C#, and game behaviour must not change, so the code is easier to maintain and review.

In AnimControl.Update, the delay check is written as !(CurDelay > 0). I'll turn it into CurDelay <= 0. A random delay is rolled into a local named num and then copied into CurDelay, so I'll assign the Random.Range result straight to CurDelay. In the movement method, the distance to MoveTarget also lands in num and is tested with !(num <= 0.1f). I'll rename it to distance and write the test as distance > 0.1f. These rewrites keep the same outcome for ordinary floats. The one edge case is NaN: !(x > 0) and x <= 0 disagree on NaN. CurDelay comes from Random.Range and Time.deltaTime, and distance comes from Vector3.Distance, so NaN shouldn't come up in practice. The class never uses anything from UnityScript.Lang, so I can drop that using.

The same cleanup goes into the sibling scripts. I'll invert negated axis checks in BikeEngineSound, drop (bool) casts on Unity objects, since the implicit conversion already does the null/destroyed check, and inline or rename num-style locals. In Generator, the NewSection parameter named CurSections shadows the field of the same name, so I'll rename it. Generator still calls new UnityScript.Lang.Array() by its fully qualified name, so removing the using there is fine, but it still needs a compile check. To verify, I'll check that animation cycling wraps at AnimStates.Length, that new delays fall within MinDelay and MaxDelay, and that movement stops within 0.1 of the target.